The waypoint hysteresis label is typed out inline as "t|Hysteresis|meters|" in every version's parameter setup. Every other parameter takes its label from a shared field. The hysteresis label should come from one shared definition, so that a wording change happens in one place and stays consistent across all versions.

Right now each version config registers WAYPOINT_HYSTERESIS with a literal "t|Hysteresis|meters|" passed to AddP. Its neighbours, _pWaypointCircle and _pWaypointFlags, pass named fields instead. Several of these copies even carry comments explaining that the label is deliberately inline and that editing the shared strings will not touch it. That is exactly the drift risk: the same text is repeated across many version files, and fixing a typo or unit means hunting down each copy.

I'll define _pWaypointHysteresis alongside the other shared label fields, probably in the partial or base class where _pWaypointCircle lives; that needs checking. It keeps the same pipe layout and value. Then every call site uses it, and the now-misleading comments go. The other AddP arguments stay as they are, including group 4 or _idWaypoints, the trailing 4, and the SpriteFeature variants. A test should check that each version's WAYPOINT_HYSTERESIS entry still resolves to the same caption and "meters" unit.